Salaries processed around November 2013 need their IRS withholding recomputed from that year's tables and saved with updated totals. Today there is no way to trigger that correction for a given salary from outside the service. This matters because affected salaries carry an incorrect IRS amount, and each fix must be logged so it stays traceable.

The service already has a private RecalculaIRS, which wraps RecalculaDesconto with VencimentosService.TipoDescontoIRS. When Grava is true, it saves the recalculated IRS and totals and logs Operacao. Nothing public exposes this for a one-off correction, though, and callers that hold a DTOVencimento have no entry point. I am adding a public Sub that takes the DTOVencimento, pulls Vencimentos_DadosFunc.PK_Vencimento, and calls RecalculaDesconto. It always passes Grava as True, uses the fixed operation text "Auxilio Recalculo IRS NOVEMBRO 2013", and leaves the IP empty. That way every use of the fix shows up the same way in the log.

I call RecalculaDesconto directly rather than going through RecalculaIRS, because the returned tuple is not needed here. A Sub makes it clear that this routine exists only to write and log the correction. A null DTO or a missing Vencimentos_DadosFunc would fail on access, so callers probably need to check that first. A test should confirm that the saved IRS matches what the current tables give and that the log carries the expected operation text.